On Linux, asking for process info on a game server fails: the lookup of the process holding the server's UDP port throws instead of returning a PID. The @processinfo job should report the PID of the process bound to the server's port, as it should on other platforms.

On Linux, GETPID runs netstat -lnup, greps for ":{port}", splits the output on spaces with empty entries removed, takes the last token, splits it on '/' and parses the first part as the PID. The grep output probably ends in a newline, and splitting on " " does not drop that newline. So the last token is something like "1234/name\n" (or just "\n" if the line ends in trailing whitespace). The trailing Trim() runs only after Last() has already picked that token. If the token is "1234/name\n", the '/' split still yields "1234", and that would parse. If the token is only whitespace, int.Parse gets no digits and throws. That case is the likely failure.

The smallest fix is to trim the whole Bash result before splitting. The last token is then really the "pid/name" column. I considered splitting on all whitespace instead, but trimming keeps the existing parsing and changes only one call. Multiple matching lines still need a look, but that is outside this fix. A test should bind a loopback UDP port in the test process, register it as an IW4 server, run @processinfo, and wait for a log line ending in "has PID" followed by Environment.ProcessId.